The Add Standard dialog shows every property of the StandardModel. That includes fields the save never sends, and the user has to type the template and cylinder size IDs by hand. It should show only the fields the add actually saves, and the user should pick the template and cylinder size by name from the lists the dialog is already given.

Today the AddEditStandardDlg constructor builds a fresh StandardModel and hands it straight to EditRecord. The grid therefore shows whatever the model exposes. The templatesList and cylinderSizes tables reach the constructor but are probably never used for picking. The same gap appears in the other property-grid dialogs: production, disposal and source-material weights. So I am putting a shared RecordEditView in the data namespace rather than patching each form. It wraps the record, limits the grid to named fields, and gives named fields a drop-down built from a DataTable. Edits still go straight into the record, so ValidateRecord and the save keep reading currentStandard as before.

For this dialog I name TemplateId, StandardName, CylinderId, ProductionDate, CertificationDate, ReferenceNumber, CylinderSizeId and CylinderMaterialCode. I need to check that this list matches what the add's insert really sends. TemplateId picks by TemplateName, and CylinderSizeId by CylinderSizeCode. EditRecord probably needs to accept a view as well as a bare record; the RecordOf helper suggests callers unwrap it. A test should confirm that only these eight fields appear, that rows with a null value are skipped, and that a picked name writes the matching ID back into currentStandard.